The links test in the host tests exercises portal links, the PIN wait and opening a page from a link inside a web view. Along the way it also taps the "Отчёты" tile and expects the managers-only refusal. That detour no longer fits what this test should cover. We still want the test to check that a feature the user's company lacks is refused with the "ToDoList недоступен для вашей компании" message. The test name should match the order of steps.

Today the test drives one host session for the default signed-in phone. It opens a portal link that wraps an intranet link with open_page=Vacations, waits for the CodePage and unlocks, reaches VacationsPage and goes back. It then taps "Отчёты", waits for "руководителям", and continues into services: tap 5, type "1 курс", tap 8, and plan a vacation around courses. Its first assertion orders VacationsPage before the managers-only message. I am dropping the "Отчёты" tap and its wait. That leaves the refusal text missing, so the ordering check needs a new anchor. "Попробуйте" is already awaited right after "back", so I compare against its position. This assumes "Попробуйте" first appears only after VacationsPage, which the script order suggests. The services steps and the final check that "Мои отпуска" follows the last "> tap" stay as they are.

The refusal I want to cover depends on the user's company, so the default user probably cannot show it. I add a second host run with SignedInPhone("msidorova"). That run does not start from a link, so it uses the full AppRun.Unlock rather than the Skip(1).Take(4) slice. It waits for "Попробуйте", taps "ToDoList", waits for "недоступен", and asserts the full "ToDoList недоступен для вашей компании" text. Asserting the whole sentence, not just the word awaited, ensures the reason really is the company. The new test name puts the web-view link check before the server check, matching the steps.